In the rules/help pages of the menu, paging with only two pages leaves the navigation buttons wrong. Moving forward to the last page shows the back button but keeps forward visible. Moving back from the last page hides back but never re-shows forward. Each button should reflect the current page.

Right now the forward handler increments dotIndex and then runs an if/else chain. If dotIndex is 1 it turns backButton on, else if dotIndex equals rules.Length - 1 it turns forwardButton off. With two pages both conditions hold on page 1, but the first branch wins, so forward stays visible on the final page. The existing comment already admits this. The back handler has the same shape. At dotIndex 0 it hides back, and only otherwise checks rules.Length - 2 to show forward. With two pages both mean page 0, so forward never comes back.

The fix is to make the two checks independent ifs in both handlers, and to update the comment. Reordering the branches would only move the bug to the other button. For three or more pages the conditions never overlap, so behaviour there is unchanged. A test should page forward and back through two rules and check both buttons' active state on each page. It should also check that three or more pages still work.